When the user's selection leaves every dimension empty, the data source filter comes out as an empty string. The distinct-case query then begins its WHERE clause with a dangling AND, and loading fails. An empty selection should mean no restriction, so loading has to work in that case.

Right now distinctCaseDataSrc.SQL is built by putting dataSourceFilter, then " AND ", then the ColumnName LIKE 'R%' condition after WHERE. If dataSourceFilter is "", which is what the cache gets when it is loaded with empty selections, the query reads "WHERE  AND (ColumnName LIKE 'R%')". That is invalid SQL and probably makes ReadData fail. The comment says the same filter string is also used as a DataView filter, so any fix has to keep syntax that both DataView and the database accept.

I want to add the filter and its AND only when the filter is not empty, and always keep the 'R%' condition. That way no dummy condition such as "1=1" gets into a string that DataView has to parse too. The KPI value view has the same pattern and needs the same guard. Its lookups into empty Hashtables for solutions and periods must also tolerate a missing key. A test should load with all-empty selections and check that ErrorVectorView holds every qualifying row.